Several local variables in this object-logic class have names that misdescribe what they hold, and that makes the code harder to read and review. A list of MeshRenderer components is called "mesh". The GameObject that carries the TextMesh label is called "block". An array of PhysicsItemSuperContinuousBlock components is called "gameObjects". A reader has to check each type to see what is really being iterated or filtered. Please give these locals names that match their contents. Behaviour must stay exactly the same: same preview colouring, same label setup, same filtering of blocks by source id.

In UpdatePreviewColor, the result of GetComponentsInChildren<MeshRenderer>() on the child "1" is stored as "mesh". It is then looped over twice: once to capture _defaultBorderColor when that is still Color.clear, and once to recolour the parts when _data.sourceId > 0. The value is an array of renderers, not a mesh, and the loops check item.name == "middle" on renderer components. In the setup code, a new GameObject named "TextMesh" is stored as "block", even though this class deals with blocks everywhere else. Further down, FindObjectsOfType<PhysicsItemSuperContinuousBlock>() is assigned to "gameObjects" and narrowed with Array.FindAll by obj.id == _data.sourceId. Those are block components, not GameObjects. None of these is a bug, but each name points the reader at the wrong type.

I rename them to "renderers", "textObject" and "blocks". These names follow the types the code already uses, and they avoid "block" for something that is not a block. I keep every variable a plain local rename. I don't merge the two renderer loops or pull the FindAll into a helper, because that would change structure and blur an otherwise mechanical review. The explicit PhysicsItemSuperContinuousBlock[] type on the array also stays.

The edge cases don't move. The early return when blocks.Length == 0 or _data.sourceId == 0 and the second return after filtering keep the same conditions. The existing comment about _idToNameList.Find returning null and .name throwing still applies unchanged. I leave that behaviour as it is because this task is naming only. All the renamed variables are method locals, so no other file or serialized field is affected. I still need to check that no later statement in the same methods refers to the old names outside the hunks I touch.

No new test is needed beyond confirming the project compiles. If there is a play-mode check, it should pin down the current behaviour. The "middle" renderer takes the chosen colour when sourceId is positive. The label text comes from the matching id. With no matching blocks, the later method returns before it reads the material cache.